The private helper in MenuController that enables or disables the next and back character buttons has a misspelled name ("Chek" instead of "Check"). The typo is repeated at every call site and in a doc comment. This makes the method harder to find by search and looks careless. It should be spelled correctly everywhere, with no change in behaviour.

ChekCharacterButtons sets nextCharBtn.interactable to false when changeCharacterId + 1 equals characters.Length. Its doc comment says that with 4 characters, id 3 disables next and id 0 disables back. The method is called from Start, and twice more inside the character-change flow, once in each branch before the door animator's "close" bool is set back to false. The summary on ChangeCharacter also refers to it by name. The only problem is the spelling, so I am renaming the method to CheckCharacterButtons and updating the three calls and the ChangeCharacter comment. The body stays exactly as it is.

The method is private and takes no arguments. It is called directly rather than through a string, so the compiler will catch any call I miss. Still, I want to grep the project for "Chek" in case something uses SendMessage, Invoke, or a string-based reference. A scene or animation event set to the old name would break silently, and I will check that too. Since behaviour does not change, no new test is needed. A quick check that the buttons still disable at both ends of the character list would confirm the calls are still wired up.